The course modal breaks when the player's current course is not one of their own courses. Opening any course then fails because there is no current course to compare against. The modal should open normally in that case and show the usual enroll or switch action. The comment on switching courses should also correctly describe what happens when a switch fails.

Right now the modal decides whether to hide btnConfirm by comparing _course.id with CourseManager's CurrentCourse().id. When the current course is not among the player's own courses, CurrentCourse() probably returns null. Reading .id on null then throws, and the modal never finishes setting up. I'll check CurrentCourse() for null before comparing. A null current course means no course is "the current one", so the code falls through to the enrollment-dependent label and handler. That is the right behaviour. The alternative is a dummy current course with an empty id, but that would hide the null from other callers. CourseLobby has the same problem with SetCourse, and it gets the same null guard.

In switchCourse, the comment claims a failure closes the loading modal and shows no message. CourseManager's SwitchCourse probably shows a tip with the error now, so I'll update the comment to say that. I should confirm this in CourseManager before relying on it. A test should open the modal with no current course and check that it does not throw and that the confirm button stays active. It should also check that viewing the actual current course still hides the button.